The metadata editor control still uses the old "transformation" vocabulary and reaches its model through the retired `GetAction()` accessor. Contracts now live under the actions namespaces. Align this editor with the action naming so it compiles against the current contracts and matches the other action editors.

Right now `MetadataTransformationControl` derives from `ActionEditorBase`, imports `Morph.CSContracts.Transformations`, and exposes `CastedTransformation` by casting `GetAction()` to `MetadataTransformation`. The contract type is now `MetadataAction`, probably in `Morph.CSContracts.Actions`, with shared types in `Morph.CSContracts`. The base class probably offers an `Action` property in place of the getter method. So I rename the class and its constructor to `MetadataActionControl`, switch the usings, and make `CastedTransformation` cast `Action` to `MetadataAction`.

I keep the property name `CastedTransformation` and the `Morph.Controls.Transformations` namespace for now, so bindings and callers that use them stay valid. Because the class is partial, the XAML `x:Class` and any code that creates `MetadataTransformationControl` must be renamed as well; I still need to check those. A test should confirm that the control builds and that `CastedTransformation` returns the `MetadataAction` assigned to it.